Two bugs in the named-pipe wrapper. First, reading a message returns only whatever fits in a single read of the in-buffer size, so longer messages come back truncated and the rest is left unread. Reads should return the whole message however large it is. Second, when the connection wait is cancelled by disposal, any other callers waiting on the same connection hang forever. They should be released and told that no connection was made.

Right now the read method allocates a buffer of `_pipe.InBufferSize` and calls `ReadAsync` exactly once. A zero count throws "Broken pipe", and otherwise the bytes are converted straight to a string. In message mode a message bigger than that buffer needs several reads. The leftover part stays in the pipe and probably turns up as the start of the next "message". I'll keep reading into the same buffer and appending to a `MemoryStream` until `IsMessageComplete` is true, then convert the whole stream once. I keep the zero-count check inside the loop so a broken pipe partway through a message still throws. Making the buffer bigger would only move the limit, not remove it. This probably relies on the pipe being in message read mode; that needs a look where it is created.

For the connection wait, the first caller creates `_tcs` and awaits `WaitForConnectionAsync` with `_connectCTS.Token`. If `Dispose` cancels the token, the `OperationCanceledException` escapes before `_tcs.SetResult` runs, so every other waiter blocks forever. I'll catch that exception so execution falls through to the existing `IsCancellationRequested` check. `_tcs` then completes with false and the first caller gets `cancel` back instead of the exception. The code comment needs updating to match. Tests should cover a message larger than `InBufferSize` coming back intact. They should also cover a second waiter finishing with false when the pipe is disposed during the wait.